The activities screen has no place for the monthly card. A player holding a card cannot claim the card's daily dilithium from there, and the HUD's activities badge does not count it. The card's day should appear at the top of the activities list, labelled with its day (for example "Monthly Card: day 3"). It should be claimable once, pay its dilithium and update the shown balance. After the claim it should offer a renewal and show a countdown to the next claim. The badge should count it while it is unclaimed.

Right now the activities list seems to be built only from the character's daily activities plus today's reward. The HUD's activitiesNotification count covers those two sources: the login test expects "2" before the daily reward is claimed and "1" after it. The monthly card, which the test account probably holds at day 3, has no row at all. So there is nothing to claim, and the badge undercounts. Once the card's unclaimed day becomes a row, those expectations move to "3" and "2", because the card is still waiting after the daily reward is taken.

I want the card to be the first entry, activityItemPrefab(Clone)#1, rather than just another daily activity appended to the list. Its button has its own states: "Claim" while the day is open, then "Renew" once it is taken. It also needs a timerText reading "Next claim in …", which ordinary activity rows probably don't fill in. That points to a dedicated row built by the same list code and reusing the activity prefab, not a fake entry pushed into dailyActivities. A fake entry would be wrong because a claimed activity leaves the list, while the card must stay and switch to offering renewal. Claiming should go through the server, the way daily_activity/complete does, and then refresh dilithiumTxt (170 in the test fixture). The badge count has to drop the card once its day is claimed, and the row must not allow a second claim the same day.

The new test opens activities from the HUD and checks the first row's label and "Claim" button. It then clicks it, waits for dilithium to show 170, and asserts the button now reads "Renew" with a "Next claim in" timer. The existing login test's badge numbers are updated to include the card.